Several counting helpers in the missions code keep their results in a variable called `num`. The same happens in other counters across the game, and in one place a boolean is called `flag`. These names say nothing about what the value holds, so readers have to trace each loop to work it out. The goal is to rename these locals so each one says what it tracks, such as a count, a number of free slots, or a removed-item tally. Behaviour must not change.

In this file, the free-slots getter takes `MaxNumOfCrusadersAllowedOnMissions` minus `CountTotalCrusadersOnMissions()`, clamps the result at 0, and stores it in `num` before returning it. `CountAvailableRareOrAboveMissions` increments `num` for each available mission whose `Rarity` is greater than 1. `CountAvailableMissionsOfRarity` increments it on an exact rarity match. `CountTotalCrusadersOnMissions` adds up `CrusadersOnMission.Count` over `ActiveMissions`. In every case the logic is fine and only the name is vague. I'll use `freeSlots` where the value is a remaining capacity and `count` for the plain tallies.

A wider rename, such as giving each method its own specific variable name, would add noise for little gain. Since every method body is only a few lines, `count` is clear enough. The same pattern exists in other files: monster counters, `GetNumAttackingMonsters`, `CountEquipSlotsFull`, the blocker cleanup loop (where `removed` fits better), and `SafeRead.ListObject`, whose `flag` really means "the value is a List<object>". I'll change those in the same pass so the naming stays consistent. The comparisons (`> 1`, `== rarity`, the `Math.Max(0, …)` clamp) and all loop bounds must stay exactly as they are. These are local variables only, so no callers are affected. Existing tests of these counters should still pass unchanged. It is also worth pinning the clamp so that having more crusaders out than the cap still returns 0.